Discovery code needs two things it can't do today. First, it must tell whether two host references name the same machine, whether given as a bare name, a fully qualified name or inside a service address, ignoring case. Second, a component subscribing to an event that already fired should, on request, receive the most recent occurrence, so late joiners don't miss the current state.

Today the event manager keeps a plain handler list. Add only appends, and RaiseEvent(EventArgs, sender) snapshots the handlers and calls them without remembering what was raised. So I store the last sender and arguments under the same lock. Behind an opt-in property, defaulting to off, I call a newly added handler at once, outside the lock so it can't deadlock. I replay only the most recent event, not a history. I also add a sender-only RaiseEvent overload and an AddWithoutContext alias, since the handlers here always run on the raising thread. On the URI side, IsHostLocal becomes an extension, and I add host and URI matching.

The tests should pin down that a service address reduces to its host and matches the fully qualified form in another case. Two fully qualified names that share the first label but not the domain must not match, and distinct short names must not. Differing ports must not match, while path case may differ. For events, a late Add with the option off sees nothing, and with it on, the new subscriber gets exactly the last sender.